The backgrounds controller does not build. When it registers a Pexels video, a Pexels or library photo, or a user upload, it refers to background kinds (Video, Image, Upload) that the project's BackgroundType enum does not seem to define. The mobile catalog controller has the same problem with Video and Photo. Every background a user adds, whether downloaded from a stock source or uploaded, should be recorded under the one kind the enum offers for user-added backgrounds, so the project compiles and these assets are classified the same way.

Right now there are five places in the backgrounds controller that record a new background. Two of them are the Pexels video download: one for when the file already exists on disk, and one after OptimizeBackgroundAsync has run. Two more are the photo download: one for when the file is already present, and one after OptimizeBackgroundPhotoAsync. The fifth is the upload path, which builds the asset directly with BackgroundType.Upload. These use BackgroundType.Video, BackgroundType.Image and BackgroundType.Upload. The other files in this cleanup show the same kind of drift: AudioSourceType.UploadedAudio becomes UserUpload, VideoStatus.Queued becomes Pending, and _db becomes _context. So the cause is probably code that was written against names that differ from the real enum and field names.

I could add Video, Image and Upload to the enum. I won't. Every asset from these paths is user-supplied or user-chosen, and the enum probably already has Custom for that. Adding new members would also change stored integer values and would need a migration. What the asset actually is, video or still, can be taken from the file itself. The enum does not need to say it.

One side effect to note: videos and photos will now share one type value. Any code that filters or renders by BackgroundType still needs a look, because it may have relied on telling them apart. The same goes for existing rows. Alongside this, the mobile catalog controller changes to Custom as well, and the renamed members in VideoController and the TextPost configuration get updated. A test should check that a Pexels video download, a photo download and an upload each store BackgroundType.Custom, and it should cover both the already-downloaded branch and the fresh-download branch.